A clock time that Android sends before the home screen exists is never confirmed to appear once Home is built. Only a time sent after sign-in is tested. The new-year lobby theme's repeating cycle after its intro is also untested. Asking the test host to add an unknown or unsuitable behaviour should fail loudly, not pass silently. These screen tests should cover all three.

Right now AndroidAsksForSystemTextsAndSetsTheClock signs in first and only then sends "android CurrentTime 21:05". It checks that Home shows Time "21:05". That never tests the case where the time arrives while Home does not exist yet. If Home only applies the time when the message comes in, an early time is probably lost, so Home shows no time until the next tick. I will build the Lobby without signing in, send 21:05, then call SignIn and expect Time "21:05" in the dump. After that I send 21:06 and check that a later update still replaces the stored value, so the early-time path does not freeze the clock. The system-text and WindowFocusChange checks stay as they are.

In the screen test that adds behaviours one after another, I add NewYearLobby, wait 3, and assert that its Animation is playing "NewYearCycle". That proves the theme moves from its intro into the looping cycle rather than stopping. Finally I call lobby.host.Run directly with "add NoSuchBehaviour" and "add Welcome" and expect ArgumentException for both. That way a typo or a behaviour that should not be added this way shows up as an error. Why Welcome in particular is refused is still worth a look in the host's add handling. Calling the host directly probably matters, because lobby.Run may turn failures into log text instead of letting them throw.